Under Mono, when no window manager is running, closing a message box or modal dialog leaves the main window with no focused control. Keystrokes are lost until the user clicks. After a dialog closes, focus should return to the control that had it, as on Windows.

When a modal dialog or message box closes, Mono re-enables the Solnorix form but does not restore focus to any control if there is no window manager. On Windows the form's active control gets focus back. Here it stays unfocused, so the grid stops receiving keys. The form's own EnabledChanged event is the natural place to catch this moment. I want to handle Me.EnabledChanged and, when Enabled becomes true, focus ActiveControl again. I defer the call with BeginInvoke, so it runs after Mono finishes its own re-enable handling and after the dialog is fully gone. Inside the deferred call I check again that the form is still enabled and that ActiveControl is not Nothing, because another dialog may have opened in between.

The test should press F5 in MainGrid, which ends in a message, pump the message loop, and assert that MainGrid.Focused is true. It should then send a letter through ProcessKeyEventArgs and check that IsCurrentCellInEditMode stays false, since the program edits letters in its own box.